The knot conversion in the nautical formatter divides by a bare 1852.0, and the globe calculation repeats the same literal for its Earth radius. The metres-per-nautical-mile factor should be defined once, so every speed and distance calculation uses the same value and cannot drift apart.

The formatter's "Speed" case turns metres per second into knots by multiplying by 3600.0 and dividing by 1852.0. GlobeCalc builds its radius from the same 1852.0 times 10800.0 over pi. Two literals for one physical fact are easy to get out of step, and a reader has to recognise 1852 as metres per nautical mile. The Geo namespace is where distance concepts belong, so I'll reference Distance.MetersPerNM there from both places. That means adding a using for Torrimex.Navsuite.Geo to this formatter. I should still check that the project reference allows it and creates no cycle.

I won't touch the 3600.0, since that is seconds per hour and not a unit of distance. The output is unchanged only if MetersPerNM is exactly 1852.0, so a test should pin the knot formatting: 1852/3600 m/s formats as 1 kn, with and without the " kn" suffix. A second test should check that GlobeCalc distances are still 1852 m per arc minute.